When a level starts, the objective panel appears but the objective text for the chosen level does not type into it. The objective text should type out for the level the player picked, so players see what the level asks of them.

The setup code activates ObjectiveImage and then enables WaveSpawners[PlayerPrefs.GetInt("LevelSelected") - 1], but it never starts ObjectiveTextShow. The coroutine also indexes ObjectiveString with the "LevelNumber" key, not "LevelSelected". The saved progress I load for this scene sets "LevelSelected", "LevelInfo" and "CoinsEarned". If "LevelNumber" is never written, GetInt returns 0 and the index becomes -1, so the coroutine throws before typing any letter. I could write "LevelNumber" somewhere as well, but that leaves two keys holding one value. Reading the same 1-based "LevelSelected" that picks the wave spawner keeps the objective and the waves in step.

I will start the coroutine right after the panel turns on. The coroutine appends letters to ObjectiveText.text with +=, so I still need to check that nothing else also starts it; two runs would double every letter. It waits 0.05 s of scaled time per letter, so it stalls while timeScale is 0, for example when the game is paused. A test should load level 3, run enough frames, and check that the text equals ObjectiveString[2]. It should also check that level 1 uses index 0.